Two background paths in the auto-download feature touch shared lists without coordinating. While the startup read of auto-download items runs, the items list can be read on another thread at the same moment. Turning off chart-symbol auto-download can clear the symbol sets while other code is using them. These collections need consistent access so downloads and toggles do not corrupt state or crash intermittently.

Right now the account-load path queues a pool work item that sleeps 30 seconds and then calls _ReadAutoDownloads on that pool thread. That call fills m_AutoDownloadItemList, which has just been replaced with a new, empty list. Only afterwards does it BeginInvoke onto the main form to loop over the list and call DownloadItemsWithDefaultSettings. The list is used on the main window's thread, for example by IsAutoDownload. So the pool thread writes a List while the UI thread may be reading it. The simplest fix is to run the read inside the same BeginInvoke delegate, before the loop. Then every access happens on one thread and no lock is needed for this list. The 30-second delay stays on the pool thread, so the login workaround noted in the bugfix comment still holds. Inside that window IsAutoDownload still returns false, and I'll update the comment to describe the new order.

For the chart symbols, the disable branch clears m_AutoDownloadSymbolsFromChart and m_AutoDownloadSymbolsFromPriceChart without holding anything. I'll wrap both clears in lock (m_ListSymbolFromChart). Other code that touches these sets probably already locks on that object, but I still need to check that every reader and writer takes the same lock, or this lock does nothing. A test should toggle the feature off while chart symbols are being added. It should also confirm that the startup item read and the download loop both run on the UI thread.